A DocX topic does not yet produce its own content. It should take its content from the parsed body of its Word document part, so that a topic opened from a .docx file shows the body text. The other parser files also carry using directives they no longer need, and those should be cleaned up.

Right now DocXTopic only has a constructor that passes the HnDocument on to its base, plus the section-end handling. Nothing in it says where the topic's content comes from. So it probably falls back to whatever the base class provides, which knows nothing about Word markup. The natural hook is the CreateContent override on the base. I can return a DocXBody built from the w:body node, which I select from AppXmlDocument with the class's xmlNamespaceManager so the w prefix resolves. I also pass the topic itself as the owner. I prefer this to building the body in the constructor, because the base decides when content gets created.

One edge case: a part without a /w:document/w:body node. In that case SelectSingleNode returns null, so I need to check that DocXBody copes with null. The HNSupport alias is no longer needed here, so it goes. Across the parser I am also trimming unused usings and adding the SimpleTypes namespace import where its types are used. A test should load a small .docx and check that the topic's content is a DocXBody wrapping the body element.